The binding-off messages (BIO_DirectionRangeBorderMessage, BIO_NotAtShapeStepMessage, BIO_RangeNotSuitableMessage, BIO_PlatingColorIsWeftMessage and their siblings) all report themselves under the general error kind. Anything that groups, filters or displays evidence messages by kind therefore cannot tell binding-off problems apart from every other error. These messages should carry their own binding-off kind, so they can be shown and handled as one category. Every constructor overload of each message must report the same kind. The rest of each message must not change: its text, context, selection queries and pin back-references.

Each BIO_* message class has three constructors. One takes a single selection query and an optional Position<uint>. One takes a query list and one Position<uint>. One takes a query list and an optional sequence of pin tuples. All three call the base with EvidenceMessageKind.Error, the matching ProcessUnitBindingOffMessageKind value and true. So the binding-off subtype lives only in the second argument, and the coarse kind is the generic Error. Any consumer that keys on EvidenceMessageKind sees these as ordinary errors.

I want each of these messages to pass EvidenceMessageKind.BIO as the first base argument. I'll put this in every overload, because a message built through the single-query constructor must classify the same as one built through the pin-tuple constructor. I could instead work the kind out inside the base class from the ProcessUnitBindingOffMessageKind argument. The constructors already state the kind explicitly, though, so keeping it explicit at each call site matches the existing pattern and leaves the base class alone. The BIO member has to exist on EvidenceMessageKind. If it doesn't yet, adding it is part of the work. I should also check where code switches over EvidenceMessageKind, because a switch that only handles Error may now need a BIO branch. If it doesn't get one, these messages could fall into a default path, for example with a different severity or icon.

While in these files I'll also drop the using for Phx.Components.Technic.R3x. Nothing in the constructors appears to refer to it, but I'll confirm each file still compiles without it. The pin handling stays exactly as it is. A null Position adds no back-reference. A non-null Position adds one entry of (X, Y, null). The tuple overload keeps its own handling. The DevelopmentMessage strings and the WeakReference context stay untouched.

A test should build each BIO_* message through all three constructors and assert that its kind is EvidenceMessageKind.BIO and that its binding-off kind is the expected ProcessUnitBindingOffMessageKind value. A second case should pass a null pinPosition and check that no back-reference pin is recorded. For a given position it should check that exactly one entry with a null pin type is recorded, which guards against a side effect of the reclassification.